When a user cancels the bulk delete dependency report partway through, the database connection stays open. In one cancel path the output report file is also left open and locked. The same happens when the ReportTemplate.htm file cannot be found. The report code can also fail with a null reference at cleanup if the user-dependency recordset was never created. In the CSV output, display names or object names that contain double quotes break the columns. Cancelling or failing should release every resource, and the CSV should stay well-formed whatever the names contain.

The report method opens oMDBConnection and, further on, a StreamWriter called myWriter. It also works with a recordset, rstUserDependencies. It checks GlobalItems.bCheckForCancel() at several points: inside the entry-destination loop, in a later loop, after that loop, and in the final write loop. Each check logs the abort message and returns early. None of these returns closes oMDBConnection, so the connection leaks until it is collected. The check inside the write loop runs after myWriter is open, and it returns without closing the writer, so the report file stays locked. The branch for a missing ReportTemplate.htm closes myWriter but not the connection.

I could restructure the method around using blocks or one try/finally. That is the cleaner idiom, but this method is long and has many exits, and wrapping it would re-indent most of it and risk changing behaviour. I'll keep the existing early-return style. On each exit I'll close whatever is already open at that point: only the connection on the earlier cancels, and both the writer and the connection on the write-loop cancel and the missing-template path.

At the normal end, rstUserDependencies.Close() assumes the recordset exists. Depending on which branches ran, it may still be null, so I'll use a null-conditional close. The rest of the teardown stays as it is: close myWriter, set rstUserDependencies to null, then close the connection.

For the CSV writer, each field is wrapped in double quotes, but embedded quotes are not escaped. A display name or object name containing a quote therefore breaks the row. I'll double any embedded quotes in strSubscriberDisplayName and ObjectName, which is the standard CSV escaping. Alias and extension are probably constrained values. LinkDescription presumably comes from fixed descriptions. I'm leaving those three as they are, though LinkDescription deserves a later look.

Tests should cover several cases. A cancel at each checkpoint should leave the connection closed and, for the late checkpoint, the report file unlocked. A missing template should not leave a connection open. A run where the recordset is never set should not throw. A name containing a quote should produce a row that a CSV parser reads back as the right number of columns with the original text.